Merging raw records into one row per unique combination of row, column and filter field values gives wrong totals, and sometimes it crashes. Decimal measures are truncated, and large sums can overflow. A record's own stored value is dropped when the next record is folded in. Count and DistinctCount fields are never picked up for the default of 1. Null row, column or filter settings, or excluded fields on an axis, can throw. Merged rows should carry the same totals as the unmerged data, decimals included, and the merge should work with any axis configuration.

The merge step builds a key from the names in Rows, then Columns, then Filters, and folds each record into the stored row for that key. Before it does that, it strips excluded fields from the axis lists. That loop captures axisLen once, then calls RemoveAt and steps j back. When any field is removed, j goes past the shrunken list and throws. The cheapest fix that keeps the loop's shape is to reduce axisLen by one on each removal. A backwards loop or RemoveAll would also work, but that rewrites code whose comments already describe the forward walk.

Several comparisons test the summary type against strings: item.Type.Equals("Count"), and likewise "DistinctCount" for the measure type. Elsewhere the code compares measureType against SummaryTypes members, so Type is probably that enum, and Equals against a string is then always false. That explains why averageData comes out empty and why DistinctCount is never folded as a count. I'll compare with SummaryTypes.Count and SummaryTypes.DistinctCount directly. The default-to-1 loop also assigns a new IDataInfo to the entry's Value, not to the entry. That is a type mismatch, and it dereferences a missing entry. It should replace dataSample[name] itself, which is what its null checks already assume.

The axis key dereferences Rows, Columns and Filters directly. Any of them can be null when a report only sets some axes, so each one should fall back to an empty list before Select. Key order stays rows, columns, filters.

The folding logic has an inverted condition. When the stored row already holds the measure, it is reset to the identity, so earlier records' values are thrown away. The reset belongs on the case where the stored value is null. The else branch is wrong too: it only runs when the stored value is null, so its test of the stored Type throws. The intended meaning is that a stored value that is not a number, when we are counting, has not yet been turned into a count and should count as 1. The test for a non-numeric measure only accepts the type string "number", ignoring case. I want it to also accept whatever _numberTypes lists, and I still need to confirm that field is declared in this class with the type names the engine emits.

All arithmetic goes through Convert.ToInt32. Fractions are lost, Min and Max compare truncated values, and Sum and Product overflow on big totals. Switching to Convert.ToDouble keeps decimals and widens the range. Decimal was another option, but it would need its own handling for very large or non-finite inputs, and the values are tagged "number" anyway. Convert.ToDouble(null) still yields 0, so the comment about a null stored value in Min and Max stays accurate, and I'll reword the comments to match the new behaviour. I should check that code reading the merged values does not cast Value back to int, since it will now be a double.

Tests should cover several things. Two records with fractional amounts on the same key should sum exactly. Min and Max should be taken over fractional values. Product should not overflow Int32. A Count measure should be taken from records that lack the field. There should be a configuration where two adjacent axis fields are excluded, one with null Columns or Filters, and a DistinctCount measure, which should yield the count of records merged into the row.